When the silhouette is switched to the gray type, the body comes out upside down in the texture: a person standing face to hip fills the wrong rows, unlike the colour format, which stands upright. The gray silhouette should be oriented the same way as the colour one, so that the player sees themselves the right way up whichever silhouette type is chosen.

In the Windows service's gray branch the loop already computes indicatorIndex with the row flipped (height − 1 − i), which is right for writing into the texture with row 0 at the bottom. But it then reads indicatorBuffer at that same flipped index. The source row and the target row are both flipped, so the picture lands upside down. The read should use the unflipped index, i * width + j, and keep the flipped index for the write only. The colour path already stands upright, so matching it is the reference I aim for.

I want a test here that starts at camera step 1 with Scene.Body(160), waits for the CalibrationAndTutorial scene, then switches the singleton to TYPE_GRAY. The body pixels in the gray format are picked by alpha 170. Frames sent before the switch may still be around, so I wait until gray body pixels exist and the first body row is 41. Then I pin down the full span as rows 41 to 98, the same as the colour test expects. Because TASilhouetteData is a singleton, a gray type would leak into later tests, so Dispose sets it back to TYPE_VIDEO, which is probably the default.